The test covering the hit and cross-car HUD only checks that the panels turn on and off and show their counts. It never checks that the cross-car progress bar shrinks while the panel is up, so a broken countdown bar would pass unnoticed.

Right now HitAndCrossCarShowForTheirTime calls ShowCrossCar 3 1 and pauses the game straight away. It then resumes, hides the panel and asserts only goCrossCar, crossCarCount.text and the hide. Because no game time passes between showing the panel and pausing, the progress front never has a chance to change. Its size is also never part of the expected output, so the bar's behaviour is untested.

I will leave the rest of the script alone and insert a half-second wait after ShowCrossCar, before PauseGame. Then I will expect crossCarProgressFront.size = (96.04, 5) in the order of checks, between the count text and the pause/resume block. That pins the bar's width at a known point in the countdown. The second argument to ShowCrossCar is probably the duration, and the exact width depends on the HUD's full bar width, so I need to confirm the value against the HUD code. Only the script and expectations of this one test change.